The wave-reading code in the SEA driver is hard to follow because its locals have meaningless names. In the method that returns a phase's 64 wave samples, and in the one that maps a phase to its register number, the sample array, the per-phase register offset, the peak value and the returned register number are all called things like "num", "num3" or "numArray". Anyone checking the phase mapping or the small-current zeroing rule has to trace each variable by hand. Please give these locals descriptive names so the logic reads clearly. Behaviour must not change at all.

WaveData builds a 64-element double array. Phase 0 fills it with the index values 0 to 63 and returns straight away. Phases 1 to 8 set an integer that selects which wave register to read. That integer starts at 1, so an unmatched phase reads at offset 1. The code then reads each sample as a signed 16-bit value from register 0x1d3 plus that offset, at byte position i*2. For offsets 3 to 6, which are the current waves, it finds the largest sample. If register 0x52 is valid and that peak is below 3% of its value, it zeroes the whole array. WaveGetRegNum is similar: it switches on Phase and returns a register number between 0x1d3 and 0x1d9, or 0 when no case matches.

The logic is fine. The problem is that the locals are named num, numArray and num3. The comments already explain the zeroing threshold, but the code around them gives no help. A condition like "num == 3 || num == 4" does not say that num is an offset into the wave registers. num3 does not say that it holds the positive peak. The fix is to rename them: the array becomes samples, the selector becomes waveOffset, the maximum becomes peak, and in WaveGetRegNum the result becomes regNum.

I am only renaming. I could restructure as well, for example by replacing the switch with arithmetic or folding the four offset checks into a range test. But case 4 in both methods does not follow the same pattern as the other cases, and a rewrite would make it harder to confirm that behaviour is the same. A rename leaves every literal, comparison and branch exactly as it is. That includes the 0x40 sample count, the 0x1d3 base, the 0x52 register and the 0.03 factor. The loop counters i, j, k and m are short-lived and clear enough, so I am leaving them alone.

The edge cases have to come through unchanged. An unmatched Phase in WaveData still reads at offset 1, because the renamed variable keeps its initial value. In WaveGetRegNum an unmatched Phase still returns 0. Phase 0 still returns the index ramp before any register is read. Case 4 stays as it is in both methods. The peak starts at 0.0, so an all-negative current wave still counts as below the threshold and is zeroed; the existing comment already notes that only positive peaks are compared.

Nothing outside these two methods needs to change. The names are local, the method signatures stay the same, and the overrides keep the same parameters and return types. Callers of WaveData and WaveGetRegNum are not affected. I need to make sure I rename every use of each variable, including the one in the register index expression and the ones inside the threshold comparison. Otherwise the code will not compile, or an old name will be left inside a loop.

A test should fix the current behaviour so the rename can be checked against it. For WaveData it should check that phase 0 returns 0 through 63, and that each phase reads from the expected register. For an offset 3 to 6 wave with register 0x52 valid, it should check the zeroing just below and just above 3% of 0x52's value. It should also check that offsets 0 to 2 are never zeroed. For WaveGetRegNum it should check the register number for each phase and 0 for an out-of-range phase.